The Mono-safe wrapper around user32's LockWindowUpdate lives twice, once in the favorites panel and once in the scan panel. The two copies can drift apart. There should be one shared wrapper that both panels use, and it should behave the same on Windows and under Mono.

The favorites panel declares LockWindowUpdateNative through DllImport and wraps it in a private static LockWindowUpdate. The wrapper returns false when it catches DllNotFoundException or EntryPointNotFoundException, so on Mono nothing is locked and nothing throws. The scan panel carries the same import, the same wrapper and the same summary comment. It calls its copy around the autocomplete update on txt_Filter and around the filter re-run on loopView. Because the two copies are identical, any fix made to one is easy to miss in the other.

I could move the code into a new helper class. It is less work to make the existing wrapper in the favorites panel internal. The scan panel, in the same namespace, can then call favoritesPanel.LockWindowUpdate. After that I delete the scan panel's import and wrapper and point its four calls at the shared one, including the IntPtr.Zero unlock calls. The native import stays private. I also need to check that the scan panel still compiles without its own DllImport. A test should confirm that the wrapper returns false instead of throwing when user32 is missing.